When the version list on the parameters grid control is assigned more than once, the combo box keeps the old entries and appends the new ones. Selecting the first item then picks a stale version. Each assignment should replace what is listed, with index 0 selecting the first entry of the new list. Separately, if reading the image file's blocks fails, the file stays open. It should always be closed.

The setter for the version list calls VersionComboBox.Items.AddRange on the new list without clearing first. Its own comment describes the result: setting ["1","2"] and then ["3"] leaves three items, and SelectedIndex 0 still lands on "1". A caller reassigning the list, probably after switching project or device, therefore sees old versions first and gets the wrong default. I clear the items right before AddRange, so the combo box mirrors versionList exactly. I also rewrite the comment so it describes replacement. An empty list now leaves the box empty, and the Count > 0 guard still skips setting SelectedIndex. Since the box is emptied and nothing new is selected, the old text probably disappears, but it is worth checking. Whether any handler on the selection change reacts badly to the clear also still needs a look.

In both places that read an image, File.OpenRead is followed by tools.ReadBloks and then Close. If ReadBloks throws, the stream is never closed, and the file stays locked until finalization. I wrap ReadBloks in try/finally, which keeps the existing structure and leaves ImgDataStrings assigned for the code after it. A using block would work equally well. A test should pin down that two assignments leave only the second list's items with index 0 selected. It should also check that the file can be reopened or deleted after ReadBloks fails on a malformed file.